The house music test burns a disc whose first track is very short, so when the test pauses, only about one second of that track is left. Any slowdown in playback or the test run could let the track end and move to track 2, which breaks the expected play/pause/cue/eject sequence. The fixture needs more room before the track ends so the test is stable, without changing how the player behaves.

HouseMusicPlaysPausesCuesAndEjects calls BurnDisc(Disc, 3, 5, 4). The lengths are probably in seconds, since track 2's stopped display reads 00:05. When the test pauses, the display reads "-00:01", so track 1 has about one second left. That is very little slack. If the track finishes early, the player probably moves on to track 2 and the recorded sequence in Seen no longer matches. The recorder test has a similar need: its input buffer grows and its upper bound becomes Input.Length instead of a fixed 29999. So the fix is to give the fixtures headroom rather than to touch player or recorder code.

I will make track 1 five seconds long and leave the other tracks alone. Each step of the test stays the same, and only the track 1 times in the expected strings change. The paused remaining time becomes "-00:03", and the cued or stopped length becomes "00:05". The track 2 row stays "00:05 Stopped". Tracks 1 and 2 now have the same length, so the time no longer tells them apart, but the TRACK number in each string still does. The test should still check that eject replaces the player instance and keeps the drive.